In the diagnostic setup routines of the DiagnosticSupport namespace, three methods read the device's object list and its supported object types, then loop over the supported types. Each one keeps a local copy of the object list that it never uses. Each also stores the supported types in a local with a cryptic name that says nothing about what it holds. This makes the code harder to read and likely produces unused-variable warnings. The methods should be cleaned up so they are clearer, and their behaviour must stay exactly the same.

Three methods follow the same pattern. Each calls device.ConfirmObjectListRead() and device.ConfirmObjectTypesSupportedRead(), then copies device.propertyObjectList into a local named oold and device.propertyObjectTypesSupported into a local named son. Each then iterates son.objectTypesSupportedList. The loops filter by isFocusObjectType or isAlarmableType, or by no type filter, and then call FindFirstSuitableObjectID. Within each method's body, oold is never read again. The name son is opaque. It probably reads as a shorthand that no longer means anything to anyone.

I plan to delete the oold locals and rename son to typesSupported in all three places. I am keeping both Confirm calls, including ConfirmObjectListRead. Dropping the local is not a reason to drop the read. FindFirstSuitableObjectID most likely depends on the object list having been fetched, so that call must stay exactly where it is. I could read device.propertyObjectTypesSupported inline in the foreach and skip the local altogether. The named local is a little clearer, though, and it keeps each loop header short. I also want to leave the Diagnostic.LogStepInPush calls and the odd spacing before the semicolon alone, so the change stays purely cosmetic.

Before finishing, I should confirm that nothing later in each method refers to oold or son. Any such reference would turn into a compile error. I can check that with a build, a search, or both. No new behaviour needs testing. The existing diagnostic runs should produce the same set of tested object types, in the same order. It is worth checking, too, that the build no longer reports unused-local warnings for these methods.